Member names in the document and model layer are cased inconsistently. The document's catalogue is reached through a lower-case member while neighbouring members use PascalCase, and several model properties (quantities, fee fields, codes, item lists) mix casings too. This makes the API harder to read, search and refactor. The catalogue member and those properties should follow one consistent naming convention, and every caller across the solution should be updated to match. The build should stay clean, and no validation, locking or calculation behaviour should change as a result.

This utility class reaches the document's catalogue through `document.catalog` in almost every method. That includes `CheckZzMode`, `UnlockAqwmsgf`, `IsJzByFxgc`, `CheckAutoLockAqwmsgf` and `CheckXMFxfMode`. Each of them walks `Dwgc` and `Fxgc`, reads `RyjSetInfo`, or calls `GetList` and `TraverseTrees` on that object. The member on `Document` is getting a PascalCase name as part of a wider casing cleanup, so every one of these references has to follow. Otherwise the class stops compiling.

The same cleanup touches other members too. On the model side, `Sl` becomes `SL`, `Rgf`/`Clf`/`Jxf` become `RGF`/`CLF`/`JXF`, `DeBh` becomes `DEBH`, and `HlItems` becomes `HLItems`. A few go the other direction: `BH` becomes `Bh`, `GetJE` becomes `GetJe`, and `ID` becomes `Id`. So the goal is a chosen convention per member, not blind upper-casing. For this file, only the catalogue accessor matters. `document.worksBook` in `UnlockAqwmsgf` keeps its current spelling in this pass. Whether it gets renamed later still needs a look.

I could leave the lower-case member in place and add an upper-case alias that forwards to it. That would spare callers, but the model would then carry two spellings for the same thing indefinitely. Grep results and serialization attributes could also become ambiguous. Renaming outright and fixing every caller gives one name, and the compiler enumerates every call site I might miss. Then I rewrite each access in this file to the new name and leave the expressions around it exactly as they are.

The behaviour must stay byte-for-byte equivalent, so I keep every condition and every early return where it is. `CheckZzMode` still returns true when the catalogue is null or its `Dwgc` is empty. `CheckAutoLockAqwmsgf` still returns false for a null catalogue, a null or empty `Dwgc`, or a null or empty `RyjSetInfo`. The first-`Fxgc`-item `FxType != FxType.JsType` comparisons in `CheckZzMode` and `CheckXMFxfMode` keep their shape. The `FirstOrDefault(...) ?? Dwgc[0]` fallback, the prefix checks on `FileName`, the `ItemCode.StartsWith(path.Stock)` loop and the `TraverseTrees` arguments in `UnlockAqwmsgf` are also untouched. Only the identifier changes. I must not reorder anything or alter the arguments passed to the helper calls while editing these lines.

Beyond this file, every other consumer of the catalogue member has to move as well. That includes the sibling utility that iterates `document.Catalog.Dwgc` to operate on each `Fytable`, plus the forms and workspace actions that use the renamed model properties. The compiler will surface the remaining sites. Reflection, data binding by property-name string, or XML serialization keyed on these names will not be caught that way, so those probably need checking separately. The "JE" and "CLF" strings used as field keys in the fee form are lookups by name, for example, and they should keep working only if they do not depend on the C# property names.

For testing, the main requirement is that the solution builds with no remaining references to the old names. Beyond that, existing tests around these checks should pass unchanged. They should pin down that `CheckZzMode` returns true for a document with a null catalogue, and that `CheckAutoLockAqwmsgf` returns false for the same input. `IsJzByFxgc` and `CheckXMFxfMode` should give the same results on a representative document before and after the rename. On the model side, a quantity or fee computation such as `GetSl` should produce the same value as before the rename.